The period types in CashFlowPlanner.Utils (MonthYear, Day, Week) are cluttered with a needless pattern: a local variable assigned and returned on the very next line. Stale region labels add to the noise. Tidy them so they read cleanly, with no change in behaviour.

In MonthYear, the abbreviated and full month-name properties each build a string into a local `ret` and return it straight away. The month-difference method does the same with an int. The temporary adds nothing: no debugging hook, no reuse. The same habit appears in Day and Week, in ValueStr, CompareTo and the week range string. Day also casts `TimeSpan.Days` to int, which is redundant. I'll return each expression directly, since the expressions stay identical and results can't change. The zero-based index `MonthNum - 1` and the comment explaining it stay. The region labels in Day and Week still say IObjPeriod and IObjPeriod2, so I'll rename them to IPeriod while I'm there.

This is purely cosmetic, so no new tests are needed. The existing ones for month difference, the month-name strings and ordering by CompareTo should pass as before. One of those edge cases is December to February across a year, which gives 2.